The shape location and layout code is hard to read and maintain. The location's horizontal and vertical parts have unclear names. The method that turns a location into a point has one unclear name in one place and a different name elsewhere. I want clear, consistent names throughout the vector layout code, with layout results exactly as they are today.

When the "Top" property is set, and probably "Left" too, the code writes to m_location's fields `pl` and `b`. A string value is parsed with Unit.Parse. Any other value only changes `.Value`, so the existing unit is kept. When child bounds are computed, the location is resolved against the container size with `m_location.a(bounds.Size)`, and the margin offset is added after that. Another layout file does the same resolution through `ToAbsolute`. So one operation has two names, and neither `a` nor `pl`/`b` tells a reader what it is. I will rename the fields to offsetX and offsetY and use ResolvePoint as the single name at every call site, including the ToAbsolute ones.

The numeric branch assigns `.Value` in place. The offsets should therefore probably stay fields rather than become properties, because if Unit is a value type, assigning through a property would not compile or would not persist. The location type's own declaration needs the same renames, and every other user of these members needs checking. Tests should pin down a few behaviours: a string sets both unit and value, a number keeps the previous unit, and a child's position is the resolved location followed by its margin offset.